When a full sync of a device fails, the tray and the dashboard cannot say what went wrong. All parts of the sync are awaited as one operation, so the first exception decides the outcome and the failing part is lost. Users should see a specific fault: the computer's clock, a Connect IQ install, the true-up, or a missing account when Connect refuses the whole sync. Otherwise the fault should name the part that failed, the upload or the download. Every part should still run even when an earlier one fails. The last sync time must only move forward on full success.

Today the full sync passes every token in one `OperationsRequest { Tokens = tokens }` to `m_operationService.WhenCompleteAsync`. If that await throws, control jumps to the outer `catch`. `LastSyncTime` is then never written, and the error is whatever that catch builds, which carries no part or cause. Only the first exception to surface decides the outcome. A failing upload can also hide the fact that the download failed too.

I want to await each token on its own, in order, with its own try/catch. The tokens run from the upload first to the download last. I will log each failure with `Logger.Warn` and collect `(part, exception)` pairs. A failure then no longer stops the later parts. If nothing failed, I keep the current path: read `DeviceSettings`, stamp `LastSyncTime`, save, and return `SyncResult(null)`. If anything failed, I skip the settings write and turn the failures into a `SyncError` in a small static helper. I keep the outer catch for anything unexpected, such as the settings calls.

The mapping follows a fixed order. `UnauthorizedFault` applies only when every part failed with `UnauthorizedException`, meaning Connect refused the whole sync for lack of an account. A partial refusal falls through. Otherwise I take the first failure and match its exception type to the clock, Connect IQ install or true-up fault. If none matches, I fall back to the part's position: index 0 is the upload, the last index is the download, and anything in between (a software update) is `Other`. With a single token, index 0 is also the last, and the upload check wins. With no tokens there are no failures, so the sync counts as success.

I still need to check that `OperationsRequest` has a constructor that takes one token. I also need to check that every `SyncError` member I use exists and that the exception types sit in the namespaces I reference. Tests should pin down the following. All parts run even when an early one throws. `LastSyncTime` is left untouched on any failure. Unanimous unauthorized maps to `UnauthorizedFault`, but a partial one does not. Typed exceptions map ahead of position. First, middle and last positions map to upload, `Other` and download. A single-token failure maps to upload.